The 3D map view still checks course types by the old names: Training, Contest and Route. Course types now come from the shared database definition, which probably no longer offers those names, so this view falls out of step with the rest of the application. The view must again recognise which courses to draw. Height-profile courses of both kinds should get a path when a course is loaded or changed. Route-network courses should also show their segments and route network, and should answer the point-related actions. Other course types should be left alone, as before.

Today this file compares against a `CourseTypes` enum with the members `Training`, `Contest` and `Route`. Those checks gate several things. Two point handlers act only for a `Route` course. The deferred load switch calls `setPath` for all three types. `CourseChanged` calls `setPath` either at once, when `_map3DLoaded` is true, or after storing `courseToLoad`. Two drawing spots walk `path.RouteSegments` only for `Route`: one builds `Vector3D` arrays after `ClearRoutePoints`, the other builds a `RouteNetwork` while holding the reader lock on `PointsMutex`.

The sibling files I am touching already switch to `GARVATRO.Database.Common.CourseType`, whose members carry a `ct` prefix, such as `ctHeightProfile`, `ctHeightProfile2`, `ctRouteNetwork` and `ctCoaching`. This file has to follow, or it will probably stop compiling. Worse, it could end up comparing against a type that no longer matches what `SelectedCourse.CourseType` holds.

For the mapping, I set `Route` to `ctRouteNetwork`, which is the obvious match and the only one that owns `RouteSegments`. I set `Training` and `Contest` to `ctHeightProfile` and `ctHeightProfile2`. That keeps the set of three path-drawing types the same as the one the editing and info code in another file now uses for its tour check. I should still confirm that the old Training/Contest pair really lines up with the two height-profile kinds, and not the other way round. The order does not change behaviour here, because every place in this file treats the two alike.

I could spell out `GARVATRO.Database.Common.CourseType.ctRouteNetwork` at each comparison, or bring the type in with `using static`. Instead I add a file-level alias named `CourseTypes` that points at the new enum, the same pattern the other files adopt. The existing `CourseTypes.X` call sites keep their shape and only the member names change. That keeps the edit small and uniform across files, and it makes a later search for `CourseTypes.` turn up every place that depends on course kind. The cost is a mild name clash in readers' minds between the alias and the old enum. I need to make sure no other `CourseTypes` is still in scope in this file, or the alias will clash with it.

Edge cases follow from the conditions. `CourseChanged` must still do nothing, or hit its else branch, for types such as `ctCoaching` and any others outside the three. The point handlers must stay inert for height-profile courses, even when `pointID > -1`. The route-segment drawing must not run for height-profile paths, which probably have no segments. Other files in the project that still name the old members also need the same treatment, and those are not all done yet. A test should pin down several things. `CourseChanged` with a `ctHeightProfile`, a `ctHeightProfile2` or a `ctRouteNetwork` course calls `setPath`, both before and after the map loads. A `ctCoaching` course does not. The route network and secondary lines are built only for `ctRouteNetwork`.